The tests open each technology by picking one of many per-device, per-technology loader classes, such as the TSME NR loader or the TSMW ACD loader. I want one way to load any technology interface for a chosen device type, so tests and callers don't depend on a growing matrix of near-identical loader classes.

Right now the NR test and the DecodedMib helper each construct a CViComTsmeLoaderNr in a using block. They call Connect with Cw.Address and null, then cast GetInterface() to ICViComNrInterface. Every other technology follows the same pattern with its own class: GSM, CDMA, WiMAX, ACD, FastACD, IoT, BlockIQ, RF power scan and WCDMA. There are TSME, TSMW and TSMX variants, and they differ only in the interface and the device. I'm replacing these with one generic loader, CViComLoader<T>, where T is the technology interface type and the device type comes from a DeviceType value passed to the constructor. This beats adding yet another class per combination.

The call pattern stays the same: a using block around the loader, then Connect(Cw.Address, null), then GetInterface() followed by a cast. The cast probably still needs a look once GetInterface is generic. I need to keep each test's device, so TSMX GSM and the TSMW ACD, CDMA, WiMAX and FastACD tests must keep their device. The tests should still pass unchanged against the same device.